The behaviour-tree actions across the AI code each use their own names for the same component states. One says Action for running while another says Running or Executing, and one says Complete while another says Suc, Success or Ignore. The BehaviorStatus results vary the same way: Fail, Error, Process and End. The result is hard to read and easy to misuse, and the names do not compile against one shared status vocabulary. Every action, including this protect/defense action, should use the one shared set of names, and its behaviour should stay exactly as it is.

This protect action sets the context status to Complete for forever mode, and to Action while the timed proof is alive. In OnUpdate it checks for Action. When done() reports true it clears ctx.vo, calls Exit on the proof, and settles on Complete or Fail depending on hitCount. It then maps Action to Running, Complete to Success and anything else to BehaviorStatus.Fail. Other actions express the same three states with Running, Executing, Suc, Success, Ignore and Termination. The status enums are being unified to RUNING, COMPLETE and FAILURE, and BehaviorStatus now names its failure Failure. So this file has to move onto those names or it stops compiling. The spelling RUNING is unclear, but it is the name the shared enum uses, so I match it and do not rename it locally.

The edit is purely mechanical. Action becomes RUNING, Complete becomes COMPLETE, Fail becomes FAILURE, and BehaviorStatus.Fail becomes Failure. The order of operations stays the same: clear the proof reference, call Exit, then compute status from hitCount. The other defense, shield, bullet, hit and scene actions get the same renaming, and any remaining users of the old names probably still need a look. A test should pin down three results. Forever mode returns Success on the first update. A timed proof still alive returns Running. Once the time is up, a proof with at least one hit returns Success, and one with zero hits returns Failure.